Two spots in the recalibration grid code use local variable names that mislead readers. In the loop that copies hand-typed cells from the temporary recalibration table back into the per-standard table, the reading index is called `blanc`, which suggests a blank measurement. In the click handler that toggles the exclusion of a whole reading, the flag recording whether any element is already excluded is called `nn`, which says nothing. These names slow down anyone maintaining the code. They should be renamed so their purpose is obvious, with behaviour left exactly as it is.

Today the close-standard path loops over each element `e1`, and inside that over each reading of the open standard, up to `fm.fmAnProg.anProg.nMeasRecal[nOpenRow]`. The reading counter is named `blanc`. For each reading it calls `EndEdit` on row `nOpenRow + 1 + blanc` of `dtTmpRecal`. It then compares the current value of column `e1 + 2` with its `DataRowVersion.Original`. If they differ, it writes the value into `dtRecal[nOpenRow].Rows[blanc][e1]`. The counter is just a row offset, nothing to do with blanks, so the name suggests a meaning the code doesn't have.

In the click handler, `nn` starts at 0 and is set to 1 when any `dtRecalDel[tab].Rows[row][e1]` equals "1". It then picks between re-including or excluding all elements of the reading. That makes it a "something is deleted" flag, and `fDel` says so. I'll keep it an int set to 0/1 and keep the `== 1` test, so the logic reads the same. Turning it into a bool would be a separate, if small, change to the code's shape, and I'd rather keep this purely a rename.

For the loop, a plain `i` fits the surrounding style, where loops use short counters like `e1`. I need to replace every use of `blanc`: the `EndEdit` row index, both row indices in the comparison, the target row in `dtRecal`, and the source row. Missing one would fail to compile, since `blanc` would no longer exist, so the compiler catches omissions. I also need to check that `i` doesn't shadow an enclosing variable in that method. C# would reject that too. The same applies to `fDel` in the click handler.

No behaviour changes, so a test only needs to confirm the existing behaviour. Typed-over cells in the temporary grid should still reach `dtRecal` when a standard closes, and untouched cells should stay unchanged. Clicking outside an element cell should still flip the whole reading between all-included and all-excluded, and the "10" and "11" markers should be left alone.